When an index range-end marker appears inside a parent that can hold character data, it is created as an inline range-begin object rather than a range-end. That means inline index ranges never close properly. The inline case should produce a real inline range-end marker, the same way the block case produces a block one.

The branch is taken when parent_fo.getCanContainCharacterData() is true. In that branch the handler assigns a new FOIndexRangeBegin_InlineLevel to FOIndexRangeEnd, sets its properties and pushes it into the parent's ITextDestination as an InlineLevelNode. The comment above it even says only the block branch builds a range-end. So inline range ends are stored as range-begin objects. Anything that later pairs begin and end markers to compute page ranges probably sees two begins and no end. The fix is to construct FOIndexRangeEnd_InlineLevel instead and update the comment to match.

I keep the rest of the branch as it is: the setProperties_ZOrder_Parent call with true, and the cast to InlineLevelNode when pushing. I still need to check that FOIndexRangeEnd_InlineLevel exists with a constructor taking rc, and that it is assignable to the FOIndexRangeEnd field type and to InlineLevelNode. A test should put a range begin and end inside inline content and check that the child pushed for the end is an end marker. It should also check that the resulting index range covers the right span.